The model classes under EvteTo.Bindings.Vcf.Ops.Model build their validation results with a bare `ValidationResult`. That name does not reliably mean the project's own validation result type from EvteTo.Binding.OpenApi.Model.Validation, which is what `Validate()` callers expect back as `IValidationResult`. It can mean a different type or be ambiguous, depending on each file's imports. Every model's validation, including the certificate-subject style fields (CommonName, Country, Locality, Organization, OrganizationUnit, State), should always return the project's own result type. Messages and member names must stay exactly as they are today.

Today each model's `Validate()` checks its guarded fields and yields `new ValidationResult(message, new [] { memberName })`. In this file, Country, Locality, Organization, OrganizationUnit and State are each matched against the pattern `^[^<>]*$` only when their flag is set and the value is non-null. CommonName has its own regex. A failure yields a message that ends with the regex's ToString(), which is its pattern text. The logic is fine. The weak point is the type name: a bare `ValidationResult` resolves through whatever usings the file has. These model files also likely pull in namespaces such as System.ComponentModel.DataAnnotations, which has its own `ValidationResult`. In that case the name is ambiguous, or it binds to the framework type. That type probably does not implement the project's `IValidationResult`, which is the element type `Validate()` declares in at least one of these models.

I see two other fixes. One is a per-file using alias. The other is pruning the conflicting using. Pruning is fragile, because other attributes or helpers in a file may still need that namespace. Aliases work, but the model files differ in layout: brace style, namespace declaration placement and indentation all vary. I would have to add the alias in the right scope in every file, and a later import could still collide with it. Writing the fully qualified name, EvteTo.Binding.OpenApi.Model.Validation.ValidationResult, at each construction site avoids all of that. It resolves the same way no matter what the file imports, and it only touches the lines that construct results. The cost is verbosity, and I accept that.

Nothing else in the method should move. The conditions stay as they are: flag plus null checks, `Length < 1`, and the numeric minimums such as PageSize ≥ 1, Rate and Cost ≥ 0, StartTimeUTC ≥ 946684800000 and AutoCancelTime ≥ 1. The message strings keep their current wording, including the slightly misleading "length must be greater than 1" that is attached to a `< 1` check. The member-name arrays also stay identical, so consumers that match on text or member names see no difference. The regex message concatenation still embeds the pattern text.

The same substitution has to happen in every model that constructs a bare `ValidationResult`. That covers the single-field ones (Name, Metadata, Domain, ClientId, Quantifier, Username and so on) and the multi-field one with ClientId and ClientName. Afterwards I need to search the project for any remaining unqualified construction, because one leftover would keep the problem alive in that file. I should also check that the qualified type's constructor takes a string plus a string array. The call shape is unchanged, so it probably does.

Tests should pin down the runtime type and the content. For this model, set Country to a value containing `<` and assert that `Validate()` yields exactly one result. That result should be the project's validation result type, its member names should be just "Country", and its message should end with the pattern text. A null or unset Country should yield nothing. Similar checks apply elsewhere: an empty Name or ClientId yields one result, and a PageSize of 0 or a negative Cost each yield one result with the existing message.